The registration user-details window, and the pick-school window beside it, carry their own copies of the XAML build's output: a hand-kept InitializeComponent with a hard-coded resource path, an IComponentConnector.Connect switch with numbered cases, and a field for every named control. Any edit to the XAML that adds, removes, renames or reorders a named element can leave these out of step, and the mismatch may only appear when the window opens. The windows should load from their XAML the normal way, so that the markup alone decides the named controls and how they are wired.

Today RegistrationUserDetailsWindow is a plain class that implements System.Windows.Markup.IComponentConnector itself. Its InitializeComponent guards on a private _contentLoaded flag and calls Application.LoadComponent with the relative URI "/Wordwall;component/view/edit/registration/registrationuserdetails.xaml". Its Connect method maps connection ids 1 to 10 onto ten internal fields: SectionTitle, ForenameBox, SurnameBox, JobsRoot, JobsList, SubjectsList, AgeBandsList, BackButton, NextButton and OkButton. All of this holds only while the XAML's element order and the resource path match exactly what was typed by hand. The URI ends in "registrationuserdetails.xaml", not in the class name, and I still need to check that this is the real file name.

Rather than correct the ids or the path, I want to make the class partial, drop IComponentConnector from its declaration, and delete the whole "Generated Code" region. The markup compiler then writes InitializeComponent, Connect and the named fields from the XAML's x:Class and x:Name attributes, so nothing has to be copied back by hand. Keeping the hand-written region alongside a compiler-generated partial is not an option, because the members would be defined twice. For that to build, I still need to confirm that the XAML's x:Class is exactly MILATOR.Wordwall.View.Edit.Registration.RegistrationUserDetailsWindow, that the file is built as a Page, and that every control the code-behind uses, such as SubjectsList and its check boxes, has a matching x:Name. If the XAML's root element or namespace differ from the code-behind, the partial classes will clash. RegistrationPickSchoolWindow gets the same treatment for its nine controls.

Once the region is gone, some using directives it relied on, for Uri, DebuggerNonUserCode, GeneratedCode and EditorBrowsable, are probably unused and can go. The constructor keeps calling InitializeComponent before it touches any control, and that now resolves to the generated method. The hand-written Connect also set _contentLoaded on an unknown id and did not wire any events. If the XAML declares event handlers, the generated connector will now hook them up, so any handler it names must exist.

A test should construct the window with isStaged true and false on an STA thread and check that every named control is non-null. It should also confirm that filling the forename, surname and subject boxes still produces the same values, and that the pick-school window opens without a resource-not-found error.